Quick accounting can append new cuts to an existing job picked in the job list, and a customer can be chosen in the window before saving. No test covers these two together. The job picked in that flow starts without a project, so nothing checks that the chosen customer ends up on the project the job belongs to. A customer lost in that path would go unnoticed. I want the existing append-to-job test to also choose a customer first. It should confirm that the cuts still go into that job and that the job's project carries the chosen customer's name.

The current test, CutsAppendedToAJobChosenInTheJobList_GoIntoThatJob, records one cut and saves it as a job whose id it keeps in `first`. It then records a second cut, opens a fresh frmQuickAccounting and waits until one cut is loaded. Next it calls buttonBrowseJobs_Click, picks the job in FormJobList and saves. It asserts that there is still exactly one Job row and that both cut titles sit in JobCuts under `first`. It never touches the customer, so the customer path of an append is unchecked. The saved job here probably has no project at that point, per the class summary.

I'll extend this test rather than write a new one, because the setup is identical and only the customer step differs. Before opening the second form I insert one row into Customer. The name is "Joe's Garage", which needs the doubled quote inside the SQL literal. The name is also a useful check that an apostrophe survives the trip. The form then drives toolStripButtonCustomer_Click and waits until frmRefCustomerList is open and its listViewItems holds exactly one item. The list probably fills after the form opens, so waiting only for the form could select from an empty list. I select item 0 and click buttonSelect. Then I wait until the picker is gone before calling buttonBrowseJobs_Click. That keeps the job list from opening while the customer dialog is still modal. The rest of the steps stay as they are.

For the new assertion I join Job to Project on ProjectId, and Project to ProjectCustomer on CustomerId, filtered by `first`. I compare the name with "Joe's Garage". The customer goes into Customer but is read back from ProjectCustomer, so the project probably keeps its own copy of the customer. That is worth confirming against the schema. Because the joins are inner, a job left without a project yields no row and the assertion fails. That failure is exactly the case this test should catch. The one-Job count and the two-title check stay, so appending still has to reuse the chosen job and not create a second one.

The test name gains _AndItsProjectTakesTheCustomer. The class summary sentence about FormJobList gets a note that the customer is chosen before saving and that it went to a job without a project.

One thing still needs a look: whether the save code already links a project and customer to a project-less job in this path. If it doesn't, this test will fail, and the fix belongs in the accounting window rather than in the test.